A ProxyCredentials instance handed directly to a WebProxy should answer GetCredential with its own user. Today every instance returns whatever the last InitGlobalProxy call stored. A proxy set up for "CORP\ann" therefore authenticates as the globally initialised "CORP\bob", or gets null if no global initialisation has run.

Right now GetCredential switches on the auth type. For NEGOTIATE, NTLM and KERBEROS it returns the static _networkCredentialCracked, and for any other type it returns the static _networkCredentialUncracked. Both fields are shared by every instance and set by InitGlobalProxy, so the instance's own _credential is ignored when answering. The cause is using a process-wide cache as the per-instance answer. I'll have GetCredential build its result from the instance instead, through ToCrackedCredentials and ToUncrackedCredentials. That keeps the split intact: the cracked form for NTLM and similar types and the plain domain\user form for the rest. I'm leaving the statics alone because InitGlobalProxy still fills them before it assigns the instance to WebRequest.DefaultWebProxy.Credentials. I only need to correct the comments that say they decide GetCredential's result.

The test should pin down exactly the case that breaks today. It initialises the global proxy with CORP\bob and then gives a WebProxy its own ProxyCredentials for CORP\ann. It then asserts that NTLM yields the user "ann" (cracked) and Basic yields "CORP\ann" (uncracked). Both passwords come from the same SecureString, so only the user names differ.